The Android activities and fragments carry stale or unused using directives, and in several files the bare name `View` is ambiguous between Android's view type and another type brought in by the usings. This causes compiler ambiguity or warnings. The code should build cleanly, with `View` always meaning Android's view class.

In ScribbleActivity the using list pulls in `AudioNote.Platform.Droid.Code.Util` and `AudioNote.Platform.Droid.Fragments`. Neither seems to be needed any more. The class also refers to `View` while several namespaces are imported, so the name can resolve to more than one type. Other files have the same problem: LoginActivity imports `XBase.AudioNote.Platform.Droid`, and elsewhere there are dead imports of `XBase.Platform.Droid`, `AudioNote.Util.Analytics` and `AudioNote.Settings`.

I will remove the unused imports. Inside each namespace block I will add a scoped alias, `using View = Android.Views.View;`. That is smaller than writing every use as `Android.Views.View`, and it avoids renaming anything. Putting the alias inside the namespace keeps it local to the file and gives it priority over the outer usings. I need to check that nothing in ScribbleActivity still needs a type from the namespaces I drop. I also need to check that no file uses some other `View` type on purpose, because the alias would now shadow it. The real test is that the Droid project compiles without ambiguity errors.